At the start of a game the player is handed control on the very first frame, while the GameStart animation is still playing, instead of when it finishes. Separately, if the player drifts far from the maze (for example, up and to the right) before reaching the End, choosing the next maze area can fail, because none of the fixed offsets lands inside the allowed area. Play should begin only once the start animation is over, and a new level should always find a place, wherever the player is when finishing. The tests should cover both.

In PlayerScript.Update, the switch from "gamestartanimation" to "inplay" checks whether PlayerEmpty is playing "LvlClear6". At game start that animation isn't running, so the mode flips on the first frame, even though GameStart is what is playing. The check has to name "GameStart", and the comment with it should say game start rather than level clear. Because of this, the tests' StartGame helper reaches "inplay" after "frames 1". Once the fix is in, that helper must run through the animation, so it types "frames 30". The opening test still has to inspect the first frame (music, hi score, the interstitial ad, maze placement), so it does its own load and one-frame tap. It then asserts "gamestartanimation" and, after 29 more frames, "inplay". That pins down both edges of the animation.

In newLvl, pX and pY come straight from the player's position. Then one of four offsets is drawn, and an out-of-range result (such as 16, over 15) forces another pick. If the player is far enough out, every offset misses and the picking probably never ends. Reworking the offsets is one option, but clamping the position to x −9..19 and y −27..20 is smaller and keeps the four cases as they are, since within those bounds at least one offset always fits. The comment should state that range. A test should let the player fly for 50 frames, hit End, run 30 frames, and still reach "inplay" before the existing 200-iteration loop.

Because the helper now runs 30 frames, anything in the tests that depends on time moves with it. The LightCube rotation the spectrum test expects becomes (0, 0, 8) instead of 0.75, probably because the cube turns with elapsed time. To keep such values repeatable, HostTest should reset Time.time to 0 alongside the other setup it does for each test, and its header comment should mention that.